When a tank dies or flies, its model's Animator should reflect that, with the "dead" flag set on death and the "fly" value tracking flight height. Once an item is removed from the game, later events on that item, such as an emoji, must no longer reach its destroyed view or label.

The views of network items probably listen to their item's events, such as state changes and emojis. Nothing seems to detach them when `NetGame.Instance.RemoveItem` destroys the view. As a result, a later call like `ShowEmoji` on the removed item could still write into the old `ObjectLable` or touch a destroyed component. Animation state also does not appear to be pushed to an Animator on the view. I want the view to own its Animator and drive it from item state: set the "dead" bool when the state becomes `EItemStates.DEAD`, and set the "fly" float to `FlyHeigth`. On removal, the view should unhook itself from the item rather than rely on null checks in every handler.

Tests should pin down three things. The Animator's "dead" flag is set for both the local player and enemies. "fly" reaches 20 when the flight height reaches 20. After removal and one frame, the mate view compares equal to null, and a subsequent emoji leaves the old label's text empty.